When the host is driven by typed commands, key words such as "right right enter" go to the engine straight from the input thread, at any moment relative to the game loop. Presses that arrive together can fall into the same frame and count as one, and typing "quit" right after some keys can end the run before they take effect. Each scripted key should count as its own press, in order, and none should be dropped at exit.

Right now the reader thread handles "look" by queueing an action for the loop thread and waiting for it. Key words, though, call Engine.PressKey directly on the reader thread, outside the loop. The callback passed to Engine.RunRealtime drains every queued action in one go and returns as soon as `ended` is set. So a burst of presses can all land between two frames, where the game probably sees a single press. PressKey is also probably not meant to be called off the loop thread. And "quit" can stop the loop before keys pressed just before it have taken effect.

I want key presses to go through the same queue and run on the loop thread. Each press also has to let a frame go by before the next entry runs. I'll make the queue hold `Func<bool>`: a press returns true, meaning one frame must pass, and "look" returns false so it doesn't cost a frame. I could put sleeps between presses on the reader thread instead, but that ties correctness to timing. Queued entries keep the order in which commands were typed. Because "look" waits for its own entry, it shows the state after the earlier presses have been applied. The loop should finish only once `ended` is set, the queue is empty and no frame is pending, so a "quit" that follows keys still lets every key take effect. A test should check that repeated arrow presses each move the selection by one step, and that keys typed just before "quit" are still applied.